The Gamepad input script is hard to read. Several methods start by copying `this` into a local variable such as `gu`, `gu2` or `gu3`, and then make every member call or field write through that alias. Start also copies the control-scheme preference string into a second, redundant variable. None of this changes what the code does, but a reader has to check each time whether the alias might point to some other instance. I want these methods cleaned up to read as normal member code, with behaviour unchanged, so that later work on the touch, tilt and keyboard handling is easier to review.

Start, Update, SetPointerDataTarget and OnInput each begin by declaring a local `Gamepad gu = this;`. They then call OnControlsChange, Touch, Mouse, OnInput, AnimateTouchStick, SetPointerDataTarget, Swipe, Keyboard, Joystick and Accelerometer through `gu`. In the keyboard section, each of the three number-key blocks makes its own alias (`gu`, `gu2`, `gu3`) just to assign `s1`, `s2` or `s3`. Every alias is `this` and is never reassigned, so each `gu.X()` is the same call as `X()`. The aliases add noise and suggest an indirection that does not exist.

Start has a similar problem with the scheme lookup. It reads `PlayerPrefs.GetString("ControlScheme")` into `a`, copies that into `b`, and compares `b` against "thumbstick", "drag" and "tilt". I'll read the value once into a variable named `scheme` and compare that. The mapping stays the same: thumbstick gives 1, drag gives 3, tilt gives 2, and the existing fallback branch and its comment about "tap" and "swipe" stay as they are.

I could also restructure more: turn the nested if/else into a switch, or merge the three s1/s2/s3 blocks into one helper. I'm not doing that here. A switch on a string behaves the same, but it changes how the fallback branch looks, and that branch carries a documented quirk that I want easy to compare against the old code. The s-key blocks also depend on the guard `if (!s1)` etc., because OnInput may already have set those flags from pointers. Folding them into a helper is possible, but it adds a name and widens the change. Plain alias removal is mechanical and easy to verify.

One detail to check is that OnInput already uses `this.gameObject` next to `gu.SetPointerDataTarget`. Once the alias goes, the call becomes `SetPointerDataTarget(pointerData, this.gameObject)`, which is fine. I also have to make sure no local named `scheme` already exists in Start, and that removing `Gamepad gu` in a nested block does not leave a dangling reference. Each alias's uses sit inside its own method or block, so removing all of them together is enough. The methods are `public virtual` or private. Calling `OnControlsChange()` without the alias still dispatches virtually if it is overridden in a subclass. Probably GamepadExtended overrides some of these, and the unqualified call keeps exactly that dispatch.

The order of operations must not move. In Update, Touch and Mouse run before the flags are cleared, and OnInput runs after. In Start, OnControlsChange still comes after the sensitivity and offset are read, and before the stick is hidden. The Time.timeScale pause handling, tilt clamping and pointer-array reset are not touched at all.

Because nothing observable should change, a test should pin the current behaviour rather than anything new. Setting "ControlScheme" to "thumbstick", "drag", "tilt", an unknown value such as "swipe", and leaving it missing should give `controls` values of 1, 3, 2, 1 and 1 after Start. Holding Alpha1 or Keypad1 should set `s1` for that frame, and likewise for keys 2 and 3. A pointer already driving `s1` should not be overwritten by the key check. A quick playtest of touch and tilt would confirm the Update ordering is intact.